The game-state class and the code around it still refer to shared types through opaque, unclear names: the state base class `ml` and the game-name enum `mr.a`. The lobby-function enum is also spelled in several different ways. This makes it hard to see which game a root or page belongs to, or which state is which. Everything should use readable, consistently named shared types, while runtime behaviour stays exactly the same.

CStateGame currently derives from `ml`. That is a name that tells a reader nothing, though it is evidently the state base that StateMachineManager switches between. When the five-dragon guide is complete and the entered gameid matches UIRoomSlotMachine.GameDragonId, it picks the 1017 RootPage via `mn.bao((int)mr.a.FiveDragonNew, mn.a.RootPage)`. The same `mr.a` enum is used across the lobby and the Game17New code for page loading, CheckPkDownload keys and sound tables. The function-type enum also appears as FuncType, EFunctionType and enFuncType. I'm giving these a single, descriptive home: CStateBase for the state base, SharedKeys.GameName for the game enum and LobbyFunction for the function enum. I'm not adding wrapper aliases, because a leftover second name would keep the confusion alive.

The key constraint is that enum values and names must not shift. ToString() results feed CheckPkDownload and `mn.baw`, and integer casts such as `(int)...FiveDragonNew` and `(SharedKeys.GameName)gameId` select page groups. So the members must keep identical names and underlying values. Every other CStateBase subclass and every user of the old names still needs a look. A test should confirm that entering game 17 after the guide still loads the 1017 RootPage, and that the download keys and page names are unchanged.